The GM/support page in the social screen has no test showing it works end to end. Clicking the GM button should open an in-game web view at the page address named in the URL list downloaded from the update site. The address should carry the player's id, account name and role name as query parameters. On a platform with no forum, the forum button should be hidden. We want this behaviour pinned down so that later changes to URL loading or the GM controller cannot quietly break support access.

I am adding a test to SocialJobTests that drives GmInfoController directly. After Enter(), I feed GameDefine.InitTheUrls a list text with a leading byte-order mark and a VipUrl entry pointing at a local address. That also checks that the BOM does not spoil the first key. I attach the controller to a fresh "GmInfo" object and wire BtnGm to a plain object and BtnDisCuss to one carrying a UILabel. Then I pump until a DelegateButton shows up on the GM button, since the controller probably sets up its buttons a frame or more after Awake. At that point the forum button should be inactive. This platform answers neither GetBBSURL nor EnterBBS, and the texts name no forum, so hiding it is the expected outcome.

Sending OnClick to the GM button should put a WebViewObject on the page object. The URL it holds is only reachable through the private m_Url field, so I read it by reflection and do not add an accessor just for the test. I check only the start of the host and the middle of the query, playerId, playerAccount and gameRole in that order with a trailing "&". That way any further parameters, such as a sign or timestamp, can change without breaking the test. The finally block destroys all three objects so later tests start clean.